Saving a record online can quietly fail. When an insert needs an auto number and none can be had, because the date field is missing or unparseable or the number request fails, the record still goes to the server without a proper number. When the update or delete request gets no reply, the form treats it as a success. Users need the save, or the body-row insert, to fail with a visible message in these cases. Separately, replacing a program's field set under the "Head" entry can throw if the page is something other than "Head".

Today ChangeAutoID catches every exception, logs it with Console.WriteLine and returns false. A missing or badly formatted date, a failed HttpRequest.GetAutoID call, or an empty number all look the same to the caller as "nothing changed." _SaveDatas then goes on to call HttpRequest.UpdateDatas with whatever number field the form already held. The result of that call is checked only with string.IsNullOrWhiteSpace(msg). So a null return, which is probably what comes back when the request gets no reply, is reported as a successful save. _DeleteDatas has the same blind spot.

My fix is to let failures surface as messages and not as false successes. In ChangeAutoID I throw when resultAutoID is null or empty, using the OMG string resource. I change the catch to rethrow after logging instead of returning false. In _SaveDatas I wrap the auto-number request and the update in a try, turn any exception into msg, and coalesce a null UpdateDatas result to the OMG string. That way the existing non-empty-msg path shows it. _DeleteDatas gets the same coalescing. I considered returning a tri-state or error code from ChangeAutoID. But its boolean already means "the value changed," and an exception carries the reason text naturally. The callers only need that text to put into msg.

Rethrowing changes the contract for every caller of ChangeAutoID. The body-row insert path calls ChangeAutoID(dic, "Body") and then UpdateDatas directly, so it needs the same try/catch and null coalescing. There it uses Common.CurrentActivity for the resource string, since no context parameter is at hand. Any other caller of ChangeAutoID still needs a look, because an unguarded one would now crash instead of silently continuing. The offline branch in _SaveDatas is untouched, since OffLine.SaveDatas never requests a number.

There is an edge case when the number comes back equal to what the form already has. That is still fine: the equality check only decides whether to write the field, and the empty check runs before it. Inside ChangeAutoID I use Common.CurrentActivity for the message, which assumes an activity is current at save time. While here, I fix the setter that removes the "Head" entry but then adds under this.PageID. With any other PageID that leaves a stale key and makes Add throw on a duplicate, so it should add under "Head" to match the removal.

Tests should cover these cases. An insert whose auto-number lookup returns empty shows the OMG message and does not call UpdateDatas. A bad date string surfaces its exception message. UpdateDatas returning null on save or delete shows an error and not the success toast. A normal insert still saves and shows success. The body-row insert reports the same failures. Setting the field set twice under a non-"Head" PageID no longer throws.